OEM orders mishandle stock and freight. When an order is edited to drop units, or deleted, the released units get status 已被預約 instead of becoming 可租用 again. The available-stock list only offers units in that reserved state, so freed units can't be picked again the normal way. A saved order's main freight type is the smallest freight type id among its lines, not the type of its dearest line. An order whose lines all have zero freight probably can't be saved. Released units should be rentable again, the freight type should follow the most expensive line, and free-freight orders should work.

In the order controller, every place that gives stock back builds OemStockService log entries with Status set to 已被預約. That covers dropped items in an order edit ("出貨單編輯-刪除品項") and a deleted order ("出貨單編輯-刪除出貨單"). The stock query that feeds order creation, commented as 舊貨預訂, filters on that same status. So a unit pulled off an order lands in a state the rest of the flow does not treat as free. The existing test even pins this: after reducing an order from two units to one, it expects statuses 400, 200, 100, and after deleting it expects 200, 200, 100. Units made through OemStock/Create start at 100, which is the value used for a fresh, rentable unit. I will switch the released status and the stock filter to 可租用. Once that is done, freed units read 100 like untouched ones, and the test expectations become 400, 100, 100 and then 100, 100, 100.

For the main freight fields, the code sets Freightage to the maximum line Freightage. FreightTypeId, though, is the Min of the FreightTypeIds of lines with positive freight. The comment asks for the type of the dearest line, and the smallest id has no link to price. So the main record can pair the highest charge with another line's type. I want to order the positive-freight lines by Freightage descending and take that line's FreightTypeId. I could instead compute the max freight and then search for a matching line, but one ordered pick is simpler and ties are not a concern here.

There is a second problem in the same expression. When no line has freight above zero, the filtered sequence is empty. Min on an empty sequence probably throws if FreightTypeId is a non-nullable value type, so a zero-freight order would fail to save. Using FirstOrDefault with -1 as the fallback covers that case. It also matches the -1 convention already used for "none", as with SeatWidthAttrId = -1 when creating stock.

The tests need a way to build an order with lines from two products. The Order helper puts one anonymous detail into a typed array, so I will make Details an object[] and append extra detail objects passed through a params parameter. That parameter follows optional ones, so callers that skip those have to name it (moreDetails:). In the freight test, a second product p2 gets a unit through OemStock/Create, and its id is read back from the database by PropertyNo. An order is then placed with the catalogue line plus the p2 line. The saved main should have Freightage 400 and the type2 freight type, and I delete the order afterwards so its units are free. A catalogue with freightage 0 should then yield an order whose main Freightage is 0, which proves the empty case no longer throws.

In the lifecycle test, after dropping to one unit, GetAvailableStockList should list two units again. Updating the order back to two units should then give 400, 400, 100. This shows the released unit really is reusable, not just relabelled. I will also assert that the product picker reports availableQty 3 next to the product id, so the count agrees with the available list.

Anything else that reads stock status for OEM availability may still expect 已被預約 and needs a look. That includes the remaining branches of the truncated stock query and any report or picker code that counts reserved units.